Several CAD conversion outputs come out wrong. A PNG export can report success when Inkscape wrote nothing, as long as a PNG from an earlier run is still there. Choosing a label like "*.dxf (R2018-R2022 Binary DXF)" for version conversion names the output after the whole label instead of giving a .dxf file. Temporary DXF files pile up in the temp folder. DWF output breaks when the file name holds XML-special characters, and its coordinates use commas in locales like German. SVG-to-DXF joins separate subpaths into one polyline and never closes shapes. Each output should be correct on its own terms.

The PNG route runs Inkscape with a 120000 ms timeout and ignores the exit code. It judges success only by whether pngFile exists afterwards. That check cannot tell a fresh render from a file left by an earlier conversion with the same name. The simplest fix that keeps the existence test is to delete any existing pngFile just before RunInkscape. Then a file that is present afterwards must have come from this run. I would rather not start trusting the exit code, because the code deliberately avoids that.

In the version conversion, ext is options.OutputFormat lowercased and trimmed. For a label such as "*.dxf (R2018-R2022 Binary DXF)", that yields the whole string, not an extension. The labels always name either DWG or DXF, so I reduce the label to "dwg" if it contains "dwg" and to "dxf" otherwise. Any label without "dwg" then falls to DXF. That matches the options the UI offers, and it means binary DXF keeps its .dxf name.

The temp-DXF cleanup, in two places, calls File.Delete(tempDxf) while still inside the using block of the DxfReader. The reader still holds the file open there. On Windows the delete probably fails, the empty catch swallows the error, and the file stays in the temp folder. Moving the delete to just after the using block closes the reader first. I keep the try/catch so a failed delete still does not fail the conversion.

The DWF writer has two problems. The manifest puts fileName raw into Name and Resource elements, so a name with "&" or "<" produces malformed XML. I escape it with SecurityElement.Escape in both spots, as the Text content already is. The W2D coordinates are interpolated with F6 under the current culture, so a comma-decimal locale writes "1,500000", which breaks the numeric attributes. I switch every numeric AppendLine to the overload that takes CultureInfo.InvariantCulture: Extents, line points, circle and arc samples, polyline points and the Text attributes. The colour and Closed strings are not numbers and need no change.

In the SVG-to-DXF path, path.Flatten with tolerance 0.5 is followed by mapping all PathPoints into one Polyline2D. That bridges separate subpaths with stray segments and leaves closed shapes open. I walk PathTypes instead. A point whose low three bits (mask 0x07) are zero starts a new subpath. Each run from one start to the next becomes its own Polyline2D, closed when its last point carries the 0x80 CloseSubpath flag. The Y flip against docHeight, colour and lineweight stay as they are. A subpath with fewer than two points is still skipped.

Tests should pin down several things. A binary-DXF label in ConvertCadVersion must produce a file ending in .dxf, whose content starts with the binary DXF header. A PNG conversion must not report success from a stale file. DWF output must parse as XML and use dot decimals under a comma culture. An SVG path with two closed subpaths must yield two closed polylines. The page stacking fix in another file has its own test.